The required variant of the second drop-down list (GalroZaDropDownList2) does not work on a real page. The inner list it creates is not part of the page's control tree. With GalroZaRequire on, the validators cannot resolve the list, and a value picked in the browser does not come back as the control's GalroZaValue after a postback. All the list-style controls should render their items and read back the posted choice, like the other controls in the suite. This matters because these controls are used in forms that depend on both validation and round-tripping.

GalroZaDropDownList2 builds its own inner DropDownList, myDDL, during OnInit. It gives it the ID ClientID + "_d" and turns on EnableViewState. A comment there notes that the validators created afterwards point at that ID, so the ID has to be set before they are built. The validators are only created when the control is enabled. Setting the ID is not enough, though. Nothing puts myDDL into this control's Controls collection, so it never joins the page tree.

That is probably the root of the trouble. A validator finds its ControlToValidate by looking in its naming container. A control that is outside the tree cannot be found, so with GalroZaRequire set the page most likely fails while validators resolve their target. Even without validators, a control outside the tree is not offered the posted form values. It does not track view state either. So whatever the browser sends as "l3_d" never reaches myDDL, and GalroZaValue stays at its default.

The fix is to add myDDL to this.Controls right after its ID and view-state setting, and before the validators are created. Adding it there means it is in the tree by the time anything tries to look it up. It also joins the page lifecycle early enough to load view state and post data. I could leave the list out of the tree and pull the value from Request.Form by hand, but that would bypass the framework's state handling and still leave the validators unable to find their target. Adding the child is the ordinary pattern, and the rendered name should stay "l3_d", which the test will check. I need to make sure the control's own render path does not also render myDDL a second time once it is a child. That needs a look when I make the change, along with whether any other list control builds an inner control the same way.

The edge cases are the read-only and disabled paths. When GalroZaReadOnly is set, Enabled is false and no validators are made. The list should still be a child so its value survives postback. Items added to vList2.Items before init must still show up once the inner list is in the tree.

Rather than a narrow test for this one control, I want a single test that builds the whole family on one page. That is GalroZaDropDown, GalroZaDropDownList, GalroZaDropDownList2 with GalroZaRequire on, the AJAX list, GalroZaDropDownListX, GalroZaDropDownCheck, GalroZaDropDownMulti, GalroZaCheckBox, and a GalroZaCheckBoxList bound to a small DataTable. That needs System.Data in the test file. A script manager goes on first, since the AJAX controls expect one. The first render should show the "[Please Select]" placeholder and its l1hd text field for the plain drop-down. It should show select elements with the option values for the others. It should also show the hidden fields the X and check lists rely on, the checkbox markup, and a checkbox per data row.

Then I post back a choice for each control, using the names the first render produced, and assert the typed values. That is "b" for the select-based lists, including l3, and "A" for the X list. The check list should give "a,b", joined with its "," format. The multi list should give "q", the checkbox should read 1, and the checkbox-list item should come back checked. The l3 assertions are the ones that pin the fix. The rest guard the neighbouring controls against the same class of mistake.